The weather/session wizard's outing field currently accepts negative values, although an outing number is stored unsigned on the controller. A negative entry cannot be represented and should be impossible to type. Also, reopening the window shows stale state left from the previous viewing before the controller's values are loaded. The window should start clean each time it is shown.

In the constructor every numeric control has its Maximum and Minimum opened to decimal.MaxValue and decimal.MinValue, so that values read from the controller never fall outside the designer's range. For numericUpDownOuting that is too loose: the outing is stored unsigned, so any negative value the user types is meaningless and will probably fail or wrap when it is written back. I want to set the floor to uint.MinValue, which is zero. The ceiling stays at decimal.MaxValue, as for the other controls. That means values above uint.MaxValue still pass the control, and the write path probably still needs a look for that. The comment above the range setup should say why outing is the exception.

In the show path the code calls LoadFromConnectedModel, then Show and Activate. Nothing clears what the previous session left behind. Fields the load does not touch probably keep old text. Calling Unload first resets the window before loading. I still need to confirm that Unload only clears UI state and does not detach anything the load depends on. A test should check that outing rejects values below zero, and that a second show after a model change holds no leftover values.